In RunNGunControls, the turn input is read into a variable named `x`, which reads like a horizontal axis and not a turn amount. It should be renamed so the rotation-speed clamp says what it does. The rest of the codebase is getting the same clarity pass.

Right now `checkTurn()` is stored in a local called `x`. That value feeds `controller.rotationSpeed`. The speed is built up by `ROT_ACC * x` and clamped to plus or minus `ROT_MAX_SPEED * Mathf.Abs(x)`. Nearby, `moveDirection` is built from `checkForward()` and `checkLateral()` along `transform.forward` and `transform.right`. In that setting `x` suggests a lateral axis, though it is the turn amount. Renaming it to `turn` makes the clamp read plainly: turn speed is capped by how far the stick is pushed. The existing comment already says this, so it can stay as it is.

This is a name change only. Both the accumulation and the clamp bounds keep the same expressions, so behaviour must not change. That includes the case where the stick is released: the cap drops to zero and rotationSpeed is forced to zero. ShooterControls has the same block with the same `x`, and it should get the same rename so the two controllers stay matched. No test should need to change. A quick check that turning and release-to-stop behave as before is enough.